Several UI and gameplay scripts use single-letter parameter names such as `x` and `t`, which hide what the value means. In EndDayPanel, `SetUnlockedItem` and `UpdateItemData` should take descriptively named parameters so the code is easier to read and maintain, with no change in behavior.

In EndDayPanel, `SetUnlockedItem(string x)` stores the value in `unlockedItem` and pushes it to the Dialogue System Lua variable "Player.UnlockedItem". `UpdateItemData(string x)` writes it into `itemName.text`. In both cases `x` is an item name, but the signature does not say so. I'm renaming the parameter to `item` in both methods. I'm not choosing something longer like `itemName`, because that would shadow the `itemName` text field in `UpdateItemData` and invite mistakes. The same cleanup is going into ExclamationController (`t` becomes `actor`) and DeathPanel (`x` becomes `dm` and `timePeriod`), so naming stays consistent across these scripts.

Parameter names in C# matter to callers only through named arguments. Callers should probably still get a quick search for `x:` usages. If Unity events are wired in the inspector, they bind by method name and signature, not by parameter name, so they should be unaffected. No logic changes, so no new tests are needed. An existing end-of-day flow check should show that the unlocked item still appears and the Lua variable is still set.